The C# app tests each set up the phone host their own way. The login tests carry a private helper for starting the app and signing in. The booking tests start the app only if no window exists yet and then sign in. The page tests restart the app only when its window has drifted from the current application. So a test can depend on what an earlier test left behind: a saved session, a changed answer to dialogs, the window that is still up. One test's outcome can then hinge on test order. Every test should start the app afresh in a known state, through one shared way of doing so.

Right now the login test file defines an internal static Phone class. Its Start deletes the saved login unless keepSession is set, installs an AutoAnswer that picks "Có" if offered and otherwise the first choice, and launches a new window and Screen. Its SignedIn signs in through the server fixture, loads the doctor list through DoctorService, starts with keepSession, and waits for AppShell. The booking tests reuse HostPlatform.Window if one exists, sign in, and swap MainPage by hand. The page tests have their own PageSteps with another Show, Until and Run.

The cause is that setup is scattered. Nothing resets state between tests. AutoAnswer is only set when a login test calls Start, so a test that changes it leaks that change into later tests. Popups are never cleared. Whether the booking tests get a new app depends on whether another class ran first. Since the collection disables parallel runs, order is fixed within a run but not across filters, so results can differ.

I'll move Phone out of the login tests into the shared fixture file, next to ServerFixture, so every class in the "App" collection uses it. The removals here are just the class and the usings it alone needed: System.Windows.Input, HealthCare.Data and the doctor service. I'll split out a Reset step that waits for idle, restores AutoAnswer and clears HostPlatform.Popups. The booking flows also hit a delete sheet, so the default answer becomes "Có" or "Ok", falling back to the first choice. Launch makes a new window and Screen. Start always clears the session and launches. Given the server, it then signs in without restarting, for tests that set their own root page. SignedIn signs in first, then launches and waits for the shell. An AtRoot helper replaces the booking test's hand-written MainPage swap and PageSteps.Show.

I'm not adding a per-class restart-if-needed check like PageSteps has. That check is exactly what let state leak; always restarting costs little on the host. Edge cases: work left running by the previous test has to settle before AutoAnswer is swapped, hence WaitIdle first. Start with a server must sign in after launch, or the app would open on the shell rather than leave the page for AtRoot.

The booking tests' constructor becomes Phone.Start(server) plus AtRoot. Their screen calls move to Phone.Current, Phone.Alert, Phone.Until and Phone.Show, so Phone needs an Alert helper too. The page tests drop PageSteps for Phone. The tests should show that any single test passes when run alone or in any order. They should also show that the login page appears after Start, and that the shell appears after SignedIn.